The vendor registration code uses unclear names that make it hard to read. One is `certs`, which holds a single application certificate that is matched against the device's CA certificate files. Another is the cryptic lambda parameters in the certificate validation callbacks. Rename them to say what they hold, without changing behaviour.

In this method the certificate built from `data.Certificate` sits in a variable called `certs`. The method loops over the `ca_certificate*.bin` files in `unpackDir`, builds an `X509Certificate2` from each, and compares it with `certs.Equals(cert)`. The plural suggests a collection, but it is one certificate, the application's. Next to the loop variable `cert`, the comparison is easy to misread. I'm renaming it to `appCert`. The declaration and the comparison are its only uses here, so nothing else in this file changes. The ASCII decoding, the compare-by-certificate rule and the break on the first match all stay as they are.

The related vendor files get the same treatment. Their callback lambdas `(e, n, p, x)` become `(sender, cert, chain, sslPolicyErrors)`, and the arrays `ss` and `ac` become `serverSettings` and `userSettings`. A redundant namespace prefix on `WebResource` is dropped, which probably still needs a compile check to make sure it resolves to the same type. Since behaviour doesn't change, existing tests, if there are any, should pass untouched. The key case to keep covered is that a matching certificate stored under a different file name is still recognised.